The call-handling code in the RescueModV script names things generically, and the names say nothing about what they do. The methods that start each emergency call and their tick handlers are called SpawnScene, OnTick4, StartScenario, UpdateStandby and OnScenarioTick. A helper that picks a vehicle model is called ChooseMessage. Because of this, a maintainer cannot tell which handler belongs to which call type or what a helper returns. I want the names to describe each call type and its purpose, and gameplay should stay exactly as it is.

Right now the motor-vehicle-accident call starts in SpawnScene. It calls PickRandomSpawn, then calls ChooseMessage(4) to fill vehicleModelName for the wrecked car. For the responding police units it calls ChooseMessage(0) again. Last, it hooks OnTick4 to Tick, and OnTick4 unhooks itself once the player arrives. None of these names says what happens. ChooseMessage is the worst, because it sets a model name and has nothing to do with messages. I'll rename by meaning. This call becomes StartMvaCall with handler OnMvaTick. The spawn picker becomes ChooseCrashSpawn, and the model helper becomes ChooseVehicleModel everywhere it is called. The other calls follow the same pattern, giving Start…Call and On…Tick pairs such as person down, hit and run, vehicle fire, explosion and injured camper. Their spawn pickers also get location names like ChooseBeachSpawn and ChooseCamperSpawn. This is a pure rename, so the bodies, distances, intervals and arguments all stay the same.

The risk lies in the event wiring. Each handler is unhooked with Tick -= in its own file and again in the shared reset block. If any reference keeps an old name, the build fails. If a handler gets renamed in only some places, it could stay attached to Tick. So I have to update every +=, every -= and the reset list together. I also have to update the callers of the Start…Call methods and of ChooseVehicleModel in the other files, which are edited too. A successful build is the main check. After that, each call type should be tried once in game to confirm its handler attaches and detaches as before.